The account-employee data access class does nothing today. Adding or updating a monthly employee count for an account writes nothing, and fetching an account's counts always returns null instead of a list. The tax centre needs these counts to be really stored in and read from the database, with an account's counts coming back ordered by month, so the features built on them work.

TAccountEmployeeDAL is all stubs. AddAccountEmployee and UpdateAccountEmployee have empty bodies, and GetAccountEmployees returns null. The doc comments say exactly that, so any caller iterating the result must null-check. The sibling DAL classes in the tax centre (reports, report fields, categories, data-init marks) are getting real implementations at the same time. I'll follow their pattern: plain SQL through Dapper on the DBSql connection inherited from BaseClassDAL, with CommandType.Text, which means adding the System.Data, System.Linq and Dapper usings.

The table is t_account_employee, with accountid, month and quantity columns. Insert and update pass the entity straight in as the parameter object, so its property names have to match the parameter names: accountid, month, quantity, and id for the update's where clause. The insert leaves id out, so the database probably generates it, and the caller still gets no key back. I'm keeping the void signatures from the interface rather than returning one.

GetAccountEmployees selects by accountid, orders by month, and calls ToList, so it now returns an empty list rather than null. I'll replace the stale doc comments to match. Tests should cover three things: an insert followed by a get returns the row, an update changes the row with that id, and an account with no rows yields an empty list in month order.